Pages and shapes added to or removed from a diagram through the generic list/collection interface (`Add`, `Insert`, `Remove`) don't behave like ones added through the typed `Add` calls. A page appended through the pages list should belong to the document, so its `AddShape` can find the document's masters. Once that page is removed, it should no longer see them. Looking up a master, page or shape by a null name should quietly find nothing rather than misbehave. This matters because Python callers use the list protocol as much as the typed methods.

The existing test covers adding shapes to a page of a saved document and the two error paths for a missing master. It reports a missing name as "No master named 'Missing' in the document." My concern is the generic collection path. `SiApiCntCollection_D86D7C46.Add` and `Remove` on the `Pages` collection probably go straight to the underlying list. They likely skip the bookkeeping the typed add does, which assigns a free id and links the page to its document. If so, a page added that way has no owning document. `AddShape` with a real master like "Box" would then fail, and after `Remove` the page could still point at the old document.

Rather than special-casing the test, the generic Add/Insert/Remove hooks for pages and shapes should run the same attach and detach logic as the typed calls. The other changed tests point the same way: a page inserted through the list gets id 8, and a shape appended gets id 8 plus its page. In this test I want to pin down several outcomes. Adding via the list lets `AddShape` with "Box" succeed. A null name returns 0 with an error starting "No master named". `Remove` returns 1, after which "Box" is no longer found ("No master named 'Box'"). The null-name checks for `GetPage` and `GetShape` elsewhere should also return 0.